The login wizard never prefills the last connection, user name and password. After a successful login the wizard saves these values, but the lookup reads them under different names, so it finds nothing and users have to enter everything again each time. The prefill should find what the last login saved.

The constants in Keys.FIRSTLOGIN_CONNECTION, FIRSTLOGIN_USERNAME and FIRSTLOGIN_PASSWORD currently hold "FIRSTLOGIN_CONNECTION", "FIRSTLOGIN_USERNAME" and "FIRSTLOGIN_PASSWORD". The wizard reads the prefill values through GetFirstLoginString with these keys. The save after a good login (VXWizardPanels Execute_LOGIN) probably writes the entries as "LOGIN_ConnectionStr", "LOGIN_User" and "LOGIN_PwdOpen". So the lookup returns the "" default every time. The fix I prefer is to point the constants at the names the wizard actually writes. Renaming the writer instead would orphan settings files that users already have. I will add a comment naming where the entries come from.

The wizard's Setting names need to match as well. CONNECTION becomes "LOGIN_ConnectionStr", and GetFirstSettingItemValue in WizardLOGIN_PrepareConnections has to use the new name too, or the last-connection preselect breaks. The AUTOLOGIN and SAVEPASSWORD reads still use literal keys, and I should check those against what is actually written. A test should log in, then reopen the wizard and assert that the connection and user are prefilled.